Remote file copies fail silently: when sending a file to the remote side goes wrong in either RemoteCopyTo overload, the exception is swallowed. The caller believes the copy succeeded and nothing is recorded. Failures should be logged and reported back to the caller.

Both RemoteCopyTo overloads read the file into a stream, turn it into a byte array, and pass it to c_RemoteAccess.RemoteCopyTo. One overload also passes a SubCategoryFolder. Each has an empty catch (Exception) block, so any error is discarded: an unreadable file, a remote call that fails, a bad target location. The finally block still runs, and the method returns normally as though the copy worked. That hides real data-transfer failures.

I'll have each catch capture the exception, pass it to the project's Debugging helper via CatchException with a "RemoteCopyTo()" label, the message and the exception, and then rethrow with a bare throw so the original stack trace survives. I prefer this to returning a bool, because that would change the signatures and every caller. The existing finally cleanup should still run before the exception propagates. Callers that relied on the silent behaviour may now see exceptions, so they probably need a look. A test should force the remote call to fail and assert that the exception reaches the caller.